When a stored message is opened read-only in the message form, its body loses its formatting under Mono: bold and other styles disappear and only plain text is shown. Saved messages should display with the formatting they were written with.

Today the constructor of FrmRegisterNewMessage sets editor.RtfText = message.Body while it is building a read-only view of an existing message. That is before the form is shown. On Mono the RichTextBox keeps the text it is given at that point but drops the formatting. The fix is to hand over the RTF only once the rich text box is on screen. I use the form's Shown event, registered in the initialization code, and keep the rest of the constructor (title, ShowOnly, hiding btnSend) as it is. The handler reads the stored _message, which is probably already a field. It does nothing when _message is null, which is the new-message case.

The same timing problem hits the note forms, so FrmShowNotes and FrmAddNote move their RTF loading into Shown handlers too. Those forms also keep the plain-text fallback for badly written non-Latin RTF. This form has no such fallback. A test should check that a bold word in a stored body still appears as \b bold\b0 in the editor's RtfText once the form is shown.